Two of our custom Spread renderers do not fully satisfy the FarPoint interfaces they are used under, so the project will not build. The enhanced interface renderer has no serialization members, even though Spread may try to save or load it. The custom scrollbar renderer draws no scrollbar parts at all. The interface renderer should persist nothing, because its colours always come from the current theme. The scrollbar renderer should paint arrows, thumbs, grips, tracks and custom buttons in the flat style, so that sheets get working scrollbars.

Today classEnhancedInterfaceRenderer wraps another renderer, and it delegates ToString so the text matches that renderer. It has no Serialize or Deserialize members for ISerializeSupport. classMyScrollbarRendererNew has a Clone that returns Nothing, but it has none of the drawing members that IScrollBarRenderer requires. Both classes have to satisfy these interfaces. Spread persists renderers through ISerializeSupport and calls IScrollBarRenderer for every scrollbar element. Until every member exists, the compiler rejects the Implements clauses. I still need to check where those clauses are declared, because they may be added alongside this work.

For serialization, I could write out the colour properties so that a saved sheet keeps its look. The header renderer being introduced elsewhere sets its colours from the application theme when it is constructed and again on ApplicationThemeChanged. The interface renderer is meant to follow the same rule. Saving colours would pin a stale theme into the file and then fight the refresh on load. So Serialize writes nothing and returns False, Deserialize reads nothing and returns False, and a doc comment records why. Returning False should tell Spread that the renderer handled nothing. I should confirm that Spread then falls back to its default handling and does not fail when it gets False from a custom renderer. It is also worth a look whether Spread can recreate the renderer with no serialized state.

For the scrollbar, I could write the drawing code myself, but the flat style already exists in FarPoint's FlatScrollBarRenderer. So the class keeps a private FlatScrollBarRenderer instance and forwards each call to it. That covers the arrow button, the horizontal and vertical thumbs and their grips, the four track halves (left, right, upper, lower) and the custom button. Every call passes g, bounds and element through unchanged. The methods stay as thin one-line forwards because they are the place where a later theme-aware override of a single part would go. Inheriting from FlatScrollBarRenderer would hide that seam and could clash with the way the class is already declared. The field is created once per renderer and is not shared, so sheets cannot affect each other.

Clone still returns Nothing. Any caller that clones the scrollbar renderer gets no copy, so I should check whether Spread clones it when it copies a sheet or its settings. That is outside this work, but it matters if the new draw paths are reached through a clone.

To test, I would open a sheet that uses the custom scrollbar renderer and scroll it in both directions. The arrows, thumbs, grips and both track halves should all draw, and nothing should be left blank. I would then save a workbook that uses the interface renderer, change the application theme, and reload. The reloaded sheet should show the current theme's colours and nothing stored from the earlier session. Both Serialize and Deserialize should return False.